When a mission timer is running and the player opens the pause screen or the map and then comes back, the HUD returns with its clock hidden and the countdown lost, so the timeout never fires. The timer should carry on from where it stopped, and still time out.

The HUD mediator registers fresh each time the HUD screen is created. Opening pause or the map removes the HUD, so the mediator's OnRemove runs and the view's Second and TimerActive go away with it. On the way back, the non-tutorial branch of registration only hides the pause button for level 1000 and calls Load once the level camera is ready. Nothing restores the timer, and the view's Start always hides the clock's parent. I'll keep the seconds left in a static field on the mediator. OnRemove saves Second if TimerActive is set and 0 otherwise. Registration writes it back into view.Second and sets TimerActive to whether it is above 0. A static field is the simplest way to outlive the view and mediator, and it avoids sending the value through the model or the screen-change events.

The view's Start then has to show the clock's parent according to TimerActive instead of always hiding it. Because TimeOut fires once less than a second is left, the existing test needs a 3-second timer and a longer run. The existing pause test should pin down three things: pause really freezes the countdown, the clock panel is visible again after resume, and exactly one TimeOut arrives later. One edge case still needs a look. The static value could carry over into a new level if the HUD is removed while a timer is running, and nothing here clears it on level start.